When a hardware enumeration fails during a run-all scan, the run-all does not go on to its next tile cleanly. The next scan should start with the scan information it needs, so that a failure (or cancel) on the hardware tile still leads to the remaining tiles and final results.

In the enumeration error branch, the handler logs the error and calls HardwareDiagsEventProcessor.HandleError. It then calls UiPluginHelper.SendFinalMessageToUI, and only after that FlushStateAfterScan. In a run-all, that final message starts the next scan. The flush then runs after the next scan has already begun and probably wipes UIConstants.DiagnosticScanInformation, which the next scan reads. I could just swap the order so the flush happens before the final message. But the flush probably also clears DiagnosticScanInformation, which SendFinalMessageToUI and the follow-on scan still need.

So I save DiagnosticScanInformation into a local, flush, restore it, and then send the final message. This keeps the flush's other cleanup without losing what the run-all depends on. I still need to check whether other scan-ending paths use the same order. A test should start a run-all with PCIDevice and DriverPack, end the hardware tile early, and assert that the DriverPack tile is enabled, reaches 100 percent, and that ScanResults arrive.